When a level button is pressed on the level selection screen, nothing visible happens for almost a second before the level loads. The "Loading" overlay should appear immediately on selection, so the player gets instant feedback and cannot keep tapping other buttons during the wait.

Right now Select_Level waits 0.9 seconds first. Only after that does it set GameManager.Instance.selected_Level from the button's tag, then enable the SpriteRenderer and BoxCollider on the "Loading" object, and then call Application.LoadLevel in the same frame. So the overlay is switched on right before the scene changes and is probably never seen. Its collider, which presumably blocks input, is also inactive for the whole delay, so other buttons stay live during it.

The fix is to enable both components at the very start of the coroutine, before the yield. I'm keeping the delay and leaving the tag parse and the load where they are, after the wait. A test should check that the Loading sprite is enabled right after the send. It should confirm the scene is still Level_Selection at 0.8s, and that at 0.9s selected_Level is 3 and "Level3" is loaded.